In multiplayer games, a unit added for another player's hero can end up as the very same character object this client uses for its own chosen hero whenever no unit yet holds that prototype. Each player's hero should be a separate character instance, so one team's unit state never leaks into the other's.

Today AddUnit splits action.Name, looks the first part up in gameObjects and falls back to GveDb.FindCharacter. It then reuses that prototype as the unit's character unless some existing unit already has it, in which case it calls CloneWithNewId. That rule only protects against duplicates already in play. In a networked game, the first hero added for another client is handed the shared prototype. This client's own team is meant to own the heroes it chose, so the other client's unit takes the prototype instead. If both pick the same hero, it depends on ordering which one gets the original.

I intend to clone whenever the action comes from another player, meaning action.Value differs from ClientNumber. The existing duplicate check stays as it is. Against the AI I leave it alone, because there units should probably still take the prototype as before. The constructor already receives vsAi but does not store it, so I need a readonly vsAi field assigned there. I also update the method's doc comment. A test should cover a two-player game where a remote client's hero is added first: it must get a new id, and this client's later copy of the same hero must still be the prototype. A vs-AI case should confirm the behaviour is unchanged.